Downloading a file through the client fails when the server sends the Content-Disposition or Digest response headers in a different letter case than all-lowercase. HTTP header names are case-insensitive, so the download should find these headers whatever their casing.

In saveIncomingFileToTemp I look up the filename and the MD5 digest by calling First on response.Headers with a predicate that compares header.Name to "content-disposition" and "digest" using plain Equals. That is an ordinal, case-sensitive match. A server or proxy that sends "Content-Disposition" or "Digest" (the usual canonical forms) fails the match, and First throws before anything is written to disk. HTTP header names are case-insensitive, so this is a bug. I could lowercase the names before comparing, but passing StringComparison.OrdinalIgnoreCase to Equals does the same job without allocating strings and is culture-independent.

The parsing of the value stays as it is. It still looks for " filename=" and strips the quotes. A test should use mixed-case and upper-case header names and check that the file is saved under the expected name and that the digest check passes. Other places in the project that match header names by exact case probably need the same fix.